The Mongo test host only gives tests a fully built service collection, with logging, memory cache, the default IDbContext and application info already registered. The new multitenancy tests need the same connection settings, pointing at the test server and a named database, but they must register their own tenant-aware services. Expose those settings on their own so other test setups can reuse them.

Today `Services(database, collectionPrefix)` builds an in-memory `IConfiguration` inline. It holds the `MongoDbConnectionOptions` keys (connection string, database name and prefix) and the `MasterConnectionOptions` keys, both set to the host's `ConnectionString` and the given database. It then registers logging, memory cache, the configuration singleton, the options binding, `AddMongoDbApplicationInfo` and a scoped `IDbContext`. The multitenancy fixture wants that configuration but a different registration set: multitenancy core, a tenant db context bound to the `MongoDbConnectionOptions` section, a repo factory and hybrid migrations. Reusing `Services` would drag in the plain `DbContext` registration.

So I'll move the configuration building into a public `Configuration(database, collectionPrefix = null)` method and have `Services` call it. The keys and values stay as they are, so existing tests see no difference. `AddSingleton(configuration)` now infers `IConfiguration` from the return type, so the explicit type argument can go. The new tests should check that tenant writes land in the tenant database and master writes in "master", which depends on this shared configuration.